When an old site definition file is converted, a SubPage user item can hold its own user items (text, pictures and the like) as child ui-item elements. Today those nested items are not placed on the new page they belong to. They should end up as items of the converted page. For example, a Text item nested in the main page should become a text item on that page, in the right page section, with its text kept.

The converter collects user items with the query kQueryUserItems, which is `//ui-item` under the "User Items" section. That descendant query also matches ui-items nested inside a SubPage, so they are treated as top-level items alongside the page instead of as items on it. My fix is to restrict the top-level query to ui-items with no ui-item ancestor. Then, after a page item has been converted, which I can tell because its converter is an ItemPage, I query the old element's direct child ui-items and run ConvertItems on them with the new page element as parent. Reusing ConvertItems means every item type converts the same way, nested or not. Nesting deeper than one level should also work, because ConvertItems handles any pages among the children the same way. I also update the class remarks so they say that a page's items are its child ui-item elements.

For the test, I nest a Text item with ps 2 and some text inside the existing "Welcome" SubPage. On the converted main page I look up the item-text child. I assert that its item.text is kept and that ps 2 maps to the "extra" page section. The existing assertions on the page's own values still have to pass, and so does the indexing of the later pages (pages[1] is the chart page). That shows the nested item is no longer counted as a separate top-level item.